Opening the "select card from fight" panel for an effect whose TargetObjectChoose has no "kind:min-max" part, such as an empty value, crashes with an index error. Such effects should work instead and default to picking exactly one target, so that the card the player clicks is confirmed and handed back to the caller.

In the panel's setup, TargetObjectChoose is split into _strs, and the code then reads _strs[1] unconditionally to see whether it contains "max" or "min". If the value has no ':' there is no second element, so this throws an IndexOutOfRangeException. The existing comment even records that every effect must carry a "kind:min-max" style value. That is a fragile contract: any effect row with an empty choose field breaks the selection screen. The smallest fix is to guard both checks with _strs.Length > 1. Then the count keeps its default of 1 and numType stays 0, which already means pick exactly one. I'd rather do that than force data authors to fill the field, or add a separate branch that duplicates the single-pick defaults. I'll rewrite the comment to describe the new default.

The test should build the panel with a CardEffect that sets only TargetActivationId and pass one candidate card. It then clicks that card through CombatDataManage.SetOnClickItem, presses tran_btn_confirm, and asserts that the callback receives exactly that one item. The existing "card:1-1" case stays as it is to cover the normal path.